The level and gameplay tests no longer match how a run actually plays. Before the bus reaches the main pick-up, route or drop stop, passengers now leave at the earlier numbered stops, and the doors take longer to open once the bus is parked. The tests should follow that sequence, wait long enough for the doors, and confirm the doors stay open while boarding passengers walk to the bus.

Today the level test parks the bus straight at "PickUpStop", and the route test parks straight at each "RouteStop" marker. Both then check the `LOpen` animator flag after a fixed wait: 0.6s on the route, 1s in the gameplay drop-off. The numbered stops that come first (PickUpStop1–3, RouteStop0-1 and 0-2, DropStop1–2) are skipped entirely. If the level logic probably now expects passengers to leave at those stops first, the direct park lands the level in a state it does not expect. I don't want to change the level code to suit the tests. Instead the tests should play each run as it happens: park at the earlier stops where the route needs it, using `Scenes.Park` with a count, and call `Exit` for each of those numbered stops.

The short waits are probably too tight for the slower door opening, so I'm raising them to 1.1s on the route and 1.5s in `DropOffCompletes`. I'd rather not shorten the timing in the game itself. In the boarding test, once every boarder has reached `Target2`, I also want to pin down that `LOpen` is still true. That way doors that close before the last passenger enters are caught. The step loop's checks on `ArrayBusStops`, the kinematic body and the disabled accelerator stay as they are. I should still confirm how the parking overload with a count picks its stop names.